Bus names are resolved inconsistently. A dotted name on a tile whose module list, or a module's inputs or outputs, is missing quietly falls back to the raw name or skips the module. Branches with a negative tile index are silently left out. Malformed tile data should fail visibly instead of producing plausible but wrong results.

Right now GetBusName returns busconnected unchanged when there is no dot, and also when tile.modules.Item is null. Inside the module loop it skips any inputs or outputs group that is null or has a null Item. The timing builder in the other file also filters out branches whose TileIndex is below zero. All of these guards hide broken data: the caller gets a label or a missing row that looks valid, and nobody learns the tile was incomplete. I want that data to surface as an error at the point where it is used.

So I am dropping the null checks on modules.Item and on the port groups, and dropping the TileIndex >= 0 filter. Only the index == 0 early return stays, because a name without a dot is legitimate. I am not adding a clearer exception message here. A test should pin three things: an undotted name is returned unchanged, a dotted name on a tile with null modules.Item now throws instead of echoing the name, and a branch with TileIndex -1 now fails when TileBuf.Item is indexed instead of being skipped.